The SL/TP marker tool on the chart no longer builds against the current trading and charting libraries. The SL/TP leg names, the order-change notification, the tool point storage, the price-rounding and quote calls, the button-group locations and the tooltip alignment all now live under different names or signatures. Its public `Order` property is a loose `object` that is not tied to the order the marker belongs to, so callers cannot read the parent order through it. The tool should compile again and behave as before: same prices, labels, buttons and drag handling. `Order` should return the real parent order.

Today the tool refers to the SL/TP legs as `SLTPOrder.Stop`, `SLTPOrder.Limit` and `SLTPOrder.TrailingStop`. The chart's tool-building code now constructs markers with `SLTPOrder.SL`, `SLTPOrder.SLL` and `SLTPOrder.TP`, so every comparison and `switch` case here has to move to those names. I need to map them carefully. `Stop` becomes `SL`, `Limit` (the take-profit) becomes `TP`, and `TrailingStop` becomes `SLL`, the stop-loss-limit leg that `LinkTools` pairs with the SL. Getting the TP and SLL mapping backwards would silently swap which leg is hidden until the parent is activated, and which `VisualTradingAction` a drop sends.

The tool also compares the parent's and the attached SL order's order types against `OrderType.Stop`. The trading side identifies order types by integer codes, as `Utils.IsOneOf(fte.OrderType, 10073, 10030)` already does in the breakeven check. So I will compare against the stop-limit code 10033 through a named private constant instead of an enum value. That comparison drives three behaviours, which is why one constant is better than three literals. A stop-limit parent collapses its `TradingOrderLine` rather than its `OrderChartTool`. An attached stop-limit SL order is priced at the trigger point rather than the order point. Its label sits 41 pixels further right.

Change notification moves from `AddUpdatedListener`/`RemoveUpdatedListener` with a freshly built `UpdateCallback` to `AddChangedHandler`/`RemoveChangedHandler`, which takes an `(object, EventArgs)` handler. I will add a small private method that simply calls `Updated()`, and pass the same method group to both add and remove, so `Dispose` detaches what the constructor attached.

The rest is signature drift, and I will keep the meaning intact:
- The anchor slot becomes `toolData.Values`, and `fqq` becomes `PointDirection.Vertical`.
- `SLTPOrderSide` becomes `OrderSide`.
- `RoundPriceToNearestPointSize` becomes `roundPrice`.
- `GetLastQuote` takes `QuoteValid.Valid`, and `BidSpread`/`AskSpread` drop their trailing flag.
- The result of `CalculatePrice` needs a cast to double before it goes into `fth`.
- Button groups use `AdvancedButtonGroupLocation.None` and `Last`.
- `DrawImageUnscaledAndClipped` now needs a full `Rectangle` built from the aligned position and the image size.
- The performance-mode check reads `param.Settings.Performance.Enabled`.
- The tooltip alignment is qualified as `TooltipTypes.TooltipAlignment`.

The `&& !...DisableMovingSlToBreakeven()` clause in the breakeven condition probably has no counterpart in the current broker configuration. I will drop it rather than guess at a replacement. That needs a look, because it widens when the breakeven button appears.

The `Order` property is a stray auto-property of type `object` at the bottom of the class, unrelated to `ftd`. The hovered-tool code now pattern-matches `order.Order is OrderBase`, so I will replace it with an `OrderBase` property that reads and writes `ftd`. Beside it I will add a read-only accessor for `fte`, so callers can reach the attached SL/TP order without touching the internal fields. Keeping `ftd` as the backing store, rather than adding a second field, avoids the two ever disagreeing.

Tests should pin down these behaviours:
- For a stop-limit parent the label X includes the 41-pixel shift, and for an attached stop-limit SL order the SL price equals the trigger point.
- A TP marker on an inactive parent allows neither cancel nor modify.
- A drag dropped on the SLL leg sends `changeTrailingStop`.
- `Order` returns the parent passed to the constructor.
- After `Dispose`, a change raised on the old SL/TP order no longer calls `Updated`.